This view's navigation calls no longer line up with the navigation service as it is now declared. In three places it throws away a result from `_navigationService.Navigate`: when it opens a new call and when it opens the centred account or child account. Those call sites need to match the service again so the view builds cleanly. Opening a call, an account or a child account must keep working as it does today.

Right now the view sends the user to "call2__v" with a call view model built from the default call object type. It opens either "child_account__v" or "account__v" depending on whether `_centeredAccountVM` is a `VMChildAccount`. Each of these calls assigns the result of `Navigate` to `_`. This probably comes from a time when `Navigate` returned something. If it now returns nothing, the discard assignment will not compile, so the fix is to call it as a plain statement. Other call sites are being fixed the same way: an explicit `false` for `EnsureAuthenticated`, and the builder parameter is named `initParams` now, not `vmInitParameters`.

I will not put a return value back on the service just to keep these discards. The other direction is to fix the callers. If `Navigate` turns out to still return a `Task`, dropping the discard could quietly make these calls fire-and-forget or raise warnings. I need to check its current declaration before relying on this. The arguments passed and the branch on `VMChildAccount` stay the same. A test should check that each of the three actions still reaches the right object name with a view model built for the expected id and object type.